When a department return is saved, the returned quantity is added to IDN_RETQTY of the matching department issue line by the application. Stock bookkeeping for returns is now meant to be handled in the database, which also adds the returned quantity there. With both in place, every return would count its quantity twice. GetIssueDetails would then show too little still returnable, and the issue and stock figures would drift apart. A saved return should raise the issue line's returned quantity exactly once and move the stock. The save routine's documentation should say where that work happens.

SaveDepartmentReturn runs inside OPBillDAL.SaveInTransaction. It writes the DEPTRETMAST header, then loops over the detail lines inserting each DEPTRETDETL row. Right after each insert it runs its own UPDATE on DEPTISSUEDETL, adding Val(det.DRN_QTY) to NVL(IDN_RETQTY,0). That row is matched on IMC_SLNO, IT_CODE, ITC_DOCNO, ITC_DOCTYPE and ITC_SLNO. After the loop it calls OUT_MED_PROCESSDATE for the outlet.

The database side is taking over the quantity bookkeeping for returns, kept in functions/stock_quantities.sql. On a DEPTRETDETL row it adds the returned quantity to IDN_RETQTY of the source issue line and moves the stock. If the application keeps its own UPDATE, each return counts twice. A second problem is that any other path writing DEPTRETDETL would bypass the application update anyway. Keeping the rule in the database gives one owner. So I drop the per-line UPDATE from the loop and leave the DEPTRETDETL insert and the OUT_MED_PROCESSDATE call as they are.

I could instead keep the application update and have the database skip it. But then the stock movement and the returned quantity would live in two places and could fall out of step. Direct inserts would also miss the returned quantity. I also update the summary comment: the database adds the returned quantity and moves the stock, and OUT_MED_PROCESSDATE still runs as SaveDepatmentIssue does.

Some things still need a look. The database logic must match the issue line on the same five keys, IMC_SLNO, IT_CODE, ITC_DOCNO, ITC_DOCTYPE and ITC_SLNO. It should probably handle a null IDN_RETQTY as zero, as the old NVL did. DeleteDeptReturn probably has to reverse the quantity the same way, and I should check it does not still subtract in application code. Because the work now happens inside the same transaction, a rollback should still undo it.

A test should save a return with several detail lines against one issue. It should then assert that IDN_RETQTY rises by exactly DRN_QTY per line, not twice. It should also assert that GetIssueDetails shows IDN_QTY less that amount and that stock moves once. A failed save should leave IDN_RETQTY unchanged.